The network copy command code is hard to read. A private method name is misspelled, the copy-flat path clears a node status bit with a bare literal instead of saying which flag it is, and a temporary variable elsewhere is called tmp. These should be cleaned up without changing behaviour.

In CopyFlatly, each node copied into nodeNewParent has its S_STATUS masked with ~1u. A reader cannot tell that this drops the group-node flag. I'll write the mask as ~(uint)NODESTATUS.WBSINFO_GROUPNODE, because the flag name says what the code means. Before I do, I need to confirm that this member's value is exactly 1. If it differs, copied nodes would keep or lose the wrong bit, so that check is the edge case that matters. The cast to uint keeps the compound &= on a uint. The misspelled CopyTreeHierachically becomes CopyTreeHierarchically. It is private, so its only caller is in this class, and I'll still search the project for any other reference.

In the A_AV loop of the other routine, tmp becomes rowCode so the comparison against code reads clearly. A test should copy group nodes flatly and check that only the group bit is cleared from S_STATUS.